The check for the same finish code (仕上コード) appearing more than 40 times is wrong in two ways. A run of exactly 41 non-blank rows passes without an error, because the run's last row is left out of the count. Also, when the second check reports an error, it attaches the error to the wrong row and shows a position number instead of that row's own line number (GYO_NO). Users can't find the offending line from the message. Both should point at the correct data.

In the run loop, `QueryShiageCdRowIndex` returns the run's last row, inclusive. The loop step `j = returnStart, j++` already relies on that, since the next run starts at `returnStart + 1`. The count, though, uses `Take(returnStart - j)`, which drops the run's last row. A run from j to returnStart holds `returnStart - j + 1` rows, so that is the amount to take. Blank rows still drop out through `IsBlankShiageList`. With the fix, 40 non-blank rows pass and 41 raise the error, which is what the existing comment says should happen.

In the later block, each pair carries Name as the row's 1-based position in `shiageHiroiList` and Code as the error kind. The code finds the source row with `ShiageCode == item.Code`. That compares a finish code with an error kind, so it probably matches the wrong row or none at all. It also passes `item.Name` to `makeErroInf` as the line number. I'll look the row up by position with `ElementAtOrDefault(item.Name - 1)`. That keeps the existing null branch working when the position is out of range, instead of throwing. I'll then report `row.MeisaiInfo.GYO_NO` so the message names the real line. I'll update the comments to match.

Tests should cover these cases. A run of 40 non-blank rows gives no error. A run of 41 gives one error, on the run's first row. A run of 45 rows with 5 blank gives no error. Two runs back to back are each counted on their own rows. For the second check, the error should carry the GYO_NO of the row at that position. I still need to check how the pairs' Name is filled, to confirm it really is 1-based.